Source comments across the export code are full of internal process references: task numbers, GitHub issue layer labels, spec section codes, reviewer walk notes, version tags, and even a dated ship-blocker deadline. These mean nothing to someone reading the code later, and they go stale fast. The reader has to decode them or chase them down, and the dates and deadlines make the code look tied to a past schedule. The comments should describe what the code does and why, in plain terms, with the tracking breadcrumbs gone. No behaviour should change.

In PdfRichContentRenderer, several comments carry process history instead of explanation. The class summary says the renderer was extracted "as part of task #50's m1 staging". The contact-card link logic and the "tappable" cue are both tagged "GH #96 Layer 2". The PlaceholderBubble section header mentions a "VA stamp" with a date and a Wednesday ship-blocker deadline. The bundle-label comment starts with "v1.1:". Each of these comments does still say something useful: where the renderer came from, why degraded headlines skip the detail link, and what the bundle label is, for example "Uploaded Photo" for LQM bundle 1081. So the right move is to strip the tag prefix and the schedule text and keep the explanatory sentence. Deleting whole comments would lose that information.

I keep "extracted from PdfTemplateRenderer" because it still points a reader to the sibling class, and the code calls PdfTemplateRenderer.ParseColor, so the link is real. The dated deadline goes entirely. It was never a fact about the code. I rewrap the PlaceholderBubble header so the remaining sentence reads cleanly. The description that follows it stays: a diagnostic card, not a chat bubble, with monospace only for recovered ASCII payloads.

The same cleanup applies across the rest of the export code, for example the SPEC-008/SPEC-011 section prefixes and the "PM/QA W2" walk note in ManifestGenerator. Each of those keeps its plain sentence. Other files probably carry similar tags and still need a look. Because only comments and doc summaries change, there is no runtime behaviour to pin down. The build and the existing rendering and manifest tests should pass unchanged. A quick search for "task #", "GH #", and "SPEC-" afterward shows whether any of those tags remain.